The notification model's fields are misnamed. `ClickTime` is really the time the notification fires, and `Internal` is really its repeat interval in minutes. The iOS scheduling call also uses a name, `ScheduleLocalPQnotification`, that doesn't read as the scheduler's local-notification method. Callers should see names that say what the values mean, and both platforms should keep scheduling correctly.

Right now the scheduling code reads `notification.ClickTime` as the Android `FireTime` and as the first argument to the iOS `TimeIntervalTrigger`. It treats `notification.Internal` as a repeat period in minutes when it is above 0. With 0 or less there is no repeat: a null `RepeatInterval` on Android, and a false repeat flag on iOS. Both names hide that meaning. `Internal` reads almost like an access modifier, and "click" suggests user interaction. On iOS the code calls `Scheduler.ScheduleLocalPQnotification`, a name whose "PQ" part is unclear. I want it to call `ScheduleLocalNotification`, and I still need to confirm that the Apple scheduler exposes that method.

I'm renaming the fields in the `Notification` class to `FireTime` and `Interval`, and updating its summary to match. Keeping aliases isn't worth it, because the fields are plain public fields. The repeat logic stays as it is, keyed on `Interval > 0`. Every producer has to change too, including the settings-based factory that sets `ClickTime = DateTime.Now.AddHours(settings.PushInterval)`, plus any serialized data or other callers, which still need a search. A test should check that a notification with `Interval` of 0 schedules once, and that a positive `Interval` repeats every that many minutes.